Auction preview items built by StrengthLuck show the wrong luck attribute, because the luck value is filed under the fortune property key instead of the luck one. Callers also always have to pass a count, even when previewing one item. The preview should carry the real luck attribute and let single-item calls omit the count.

StrengthLuck in AuctionManager builds a ClientGoodsInfo for a goods config. When it adds the luck entry, it creates a GoodsPropertyList whose key is PlayerProperty.IntPropertyUpdateType.fortune, with the luck byte as its value. The key is read as an IntPropertyUpdateType, and views such as MountPropertyView turn that enum name into a "property_" text lookup. So the luck value is probably shown under the fortune label rather than as luck. The fix is to use luckly_value as the key. I keep the byte cast and leave the surrounding property building alone.

Separately, num becomes an optional parameter defaulting to 1. This matches InvGameItem's constructor, which now defaults loc to 0 and num to 1. Existing callers that pass num keep working. A test should build an item with a luck value and check that its property_list holds a luckly_value entry carrying that value, and that calling without num gives the same result as passing 1.